Three adapter link streams (the accessory session, the BLE characteristic stream and the Vinli session) each carry an identical copy of the same non-seekable Stream boilerplate. Any fix to how a link behaves as a stream has to be repeated three times. Each link should declare only its own reading, writing and disposal.

AccessorySessionStream derives straight from Stream, and so it restates the same members as the others: CanRead and CanWrite return true, CanSeek returns false, Flush does nothing, and Length, Position, Seek and SetLength throw NotSupportedException. CharacteristicStream and VinliSession carry the same block word for word. I am putting those members once into an abstract LinkStream in WelmeBex.OBD2, next to VinliSession, and making all three derive from it. I keep it abstract and leave Read and Write unimplemented, so each link still has to supply its own transfer.

In this class, AccessorySessionStream's base type changes and its copy of the boilerplate goes. Its Dispose, which closes the input and output streams, stays as it is. The mobile project probably needs a using for WelmeBex.OBD2 if the file does not already have one, and I should check whether the System and System.IO usings are still needed afterwards. Behaviour should not change. A test should check that each link stream still reports CanSeek false and CanRead and CanWrite true, and that it throws on Length and Seek.